The segment tests keep their own private helpers that unwrap a successful result or read an error code. The upcoming database tests need the same checks, including for results that carry no value. I want one shared set of helpers that every storage test class uses, so this assertion logic is not copied per file.

Today SegmentTests defines a private Ok<T> that asserts IsSuccess and returns the value with the error message on failure, and a private Code<T> that asserts the result is not a success and returns the error code. The database tests need both of these, plus an Ok for a plain Result, since calls like Append and Checkpoint return no value. I would rather not paste private copies into each class. TestFiles is already the shared fixture, and its helpers such as Cells are probably reached through a static import, so I am moving the helpers there as public statics. SegmentTests then imports TestFiles statically and drops its Robotico usings and the bare LorrovexWire using. I still need to check that nothing else in the file depends on that namespace.

The shared Code takes a plain Result and checks IsError. That only covers the segment and database calls if a Result<T> can be passed where a Result is expected, which still needs a look. I also need to confirm that overload resolution between Ok<T>(Result<T>) and Ok(Result) picks the generic one for value-bearing calls. The existing segment tests should then pass as they are, which pins down that behaviour is preserved.